When a query has to run under a different company than the session's default, the code switches the default company, runs the read, and switches back at the end. If anything fails in between (the read-permission check, building the query, creating the query run, or extracting results), the switch back never happens. The session connection is then left on the wrong company, and later unrelated calls on that session quietly read or act against it. The original default company must be restored on every exit path, including failures, while normal results and error reporting stay as they are.

Today the method may switch the Axapta default company when `isNeedSetCompany` is set, keeping the previous value in `oldCompanyDefault`. It then calls `AxaptaSecurity.CanRead` against `companyDefaultGet`. If that passes and `ApplysomeRule` holds, it builds the query with `AxaptaOperations.GetQuery`, opens a `QueryRun`, copies any missing output fields from the per-company clone back onto `serverQuery` when the query is not cross-company, and calls `QueryResultExtractor.GenerateQueryResult`. If the check fails, it returns an empty `QueryResult`. Only after all of that does it call `setDefaultCompany` on the `Appl` object to put the old company back.

The restore is plain code after the work, so any exception skips it. Most of the steps are calls across the Axapta business connector, which can throw at any point. The `using` blocks dispose the `AxaptaObject` instances, but nothing puts the session's company back. Because the session connection is reused, the next call silently runs in the wrong company. That is hard to trace, because the failure that caused it may have been logged or handled somewhere else.

The fix I want is to put the permission check and the whole execution block inside a try, and move the existing `isNeedSetCompany` restore into the matching finally. I keep the logic unchanged and only indent it one level. I considered catching the exception, restoring, and rethrowing. That adds nothing over finally and risks changing the stack trace or exception type. I also considered restoring separately in each branch. That would still miss exceptions thrown mid-branch, and it repeats code. A finally block covers the success path, the empty-result path when `CanRead` fails, and every exception path, with one copy of the restore. Exceptions still propagate as before. I add no catch, so callers keep seeing the same errors.

On edge cases, the inner `using` blocks dispose the query-run and data-source objects before the finally runs, so the restore happens on a clean connector state. When `isNeedSetCompany` is false, the finally does nothing, which matches current behaviour. One risk remains: if `setDefaultCompany` itself throws inside the finally, it replaces the original exception. I accept that, because failing to restore the company is itself a serious state problem worth surfacing. The switch to the target company and the `SetDataAreaId` call happen before the try, so a failure during the switch itself is not covered. Whether a half-applied switch can occur there still needs a look. `queryResult` may hold a partially built value when an exception is thrown, but it is never returned in that case.

Nothing else should need to change. The method's signature and return values stay the same, and the restore call is identical. Whether the surrounding method has its own try/catch that logs or swallows errors is worth checking, since it decides what callers observe. It does not change this fix.

A test should force a failure after the company switch, for example by making `GenerateQueryResult` or `GetQuery` throw with `isNeedSetCompany` true. It should then assert three things: `setDefaultCompany` is called with `oldCompanyDefault`, the original exception still reaches the caller, and a following query on the same session runs against the original company. A second case should cover the `CanRead`-false path and check that an empty result is returned and the company is restored. A third should confirm the normal successful path returns the same results and restores the company exactly once.